The group page for recording inspection results takes any result code and records it on every selected inspection. Some codes need a follow-up from the single Record Result page: FAIL sets up a re-inspection and PARTIAL needs the partial check. Saving those from the group page skips that follow-up. The group page should refuse such codes and tell the user to record them one inspection at a time on the Record Result page.

Today OnSave reads the code and the result date, falling back to the server date if the date does not parse. It then records the result on each selected inspection whose type accepts the code and names the rest in a message. Nothing checks what the code implies. A code whose InspectionResult has a ResultAction other than None, or has CheckForPartial set, normally gets handled through dialogs on the Record Result page. The group save has no such dialogs, so it writes the result with no re-inspection, compliance or partial handling. I could try to copy those dialogs into the loop, but running them for each inspection in a group would be messy. It is simpler to load the result record by code before the loop. If LoadByKey succeeds and either flag is set, I show a message box saying the code needs the Record Result page and record nothing. If the code does not load, the existing per-type check still decides.

The test should cover FAIL, which has a re-inspect action, and PARTIAL, which has the partial check. For each, it should check four things. OnSave returns success, and the last message names the code. Neither selected inspection's RESULT changes from blank. The applet is still found afterwards, so the window stays open. The summary comment on OnSave also needs a line about this refusal.